The GPX exporter's identifiers contain misspellings and misleading names. The stream parameter is "filesteam", the document parameter in GetRoutes is "geodcument", and the local holding a whole route is named "rtept", as if it were a single route point. This makes the export code harder to read and review. The names should be corrected without changing how routes are exported.

In GPXExporter, the explicit IGeoExporter.Export implementation takes a Stream named filesteam and passes it to serialize. GetRoutes takes geodcument, walks its RouteList, and for each selected route builds an rteType in a variable called rtept. That object is the route element. Its points go into __rteptCollection via getWptTypeCollection. So the name suggests the wrong GPX element to anyone reading it. I'll rename these to filestream, geodocument and rte.

All three are parameters or locals, so nothing outside the method bodies depends on them. Export is an explicit interface implementation, and C# doesn't bind parameter names across that boundary, so callers are unaffected. GetRoutes is protected, and subclasses could only be affected through named arguments, which is unlikely but worth a quick search. The behavior stays the same: the selection filter, the name and desc copying, and the point order are all unchanged. I'm doing similar cleanup in the Garmin reader, where node_trkpts becomes node_trkpt and unused exception variables are dropped. Existing export tests should pass unchanged. A round-trip test that exports a document with selected and unselected routes and checks the rte names and rtept order would cover it.